The level manager's bounty placement and pistol setup code is hard to read. Its locals carry names that say nothing about what they hold: numbered copies like shadowPoint2 and shadowPoint3, a bounty index copied into bountyNo2, a pistol instance called pld and its data component pld2. Some values also pass through temporary variables that are used only once. Anyone reading or changing how bounties spawn or how a pistol is wired into its handler has to decode these first. I want the locals renamed for what they hold and the pointless temporaries gone. Runtime behaviour must stay exactly as it is now.

This is a readability cleanup with no change in behaviour. The bounty spawning code and createPlayerPistol work, but their locals read like scratch names. In createPlayerPistol, the instantiated prefab is pld and its pistolSpecialData component is pld2. Twelve assignments copy fields from pld2 into pistolHandler, so the unclear name is repeated on every line. I will rename them pistolModel and pistolData. The first matches the handler field it is assigned to, pistolHandler.pistolModel. The second matches its type.

In the bounty instantiation branches, the two shadow positions are named shadowPoint2 and shadowPoint3. Each is declared inside its own `if (shadowPlane != null)` block, so their scopes do not overlap. Both can simply be shadowPoint. C# would reject the same name only if one scope enclosed the other, and these are sibling blocks, one in the if branch and one in the else. In the else branch, bountyId is copied into bountyNo2 and then used only as the index into bountyPrefabId. Indexing with bountyId directly reads the same value, since nothing runs between the copy and the use. The comment about bountyId needing to stay below the array length still applies as written.

A few other spots get the same treatment. The renderer array that hides the placement markers becomes markerRenderers, which matches the comment above it. In the loop that collects child positions into placementPoints, the local called placementMesh holds a Vector3 position, not a mesh, so it becomes markerPosition. The else branch that copies bountyPlace.transform.position into instancePoint before assigning currentPlacementPosition can assign directly. The pistolTrigger fetched into triggerSet only to be added to pistolTriggerArray can be added inline.

I considered going further: pulling the duplicated shadow instantiation into a helper, or using a loop over pistolSpecialData fields. I'm holding back. The duplicated shadow block sits inside branching I haven't fully traced, and a helper would add a new member to the class. The pistol field copy is a list of plain assignments, and any reflection-based version would be harder to read and slower. The goal is names, not structure.

There are edge cases to keep. The order of operations in createPlayerPistol matters. Instantiate must come first, then Resources.UnloadUnusedAssets and GC.Collect, then parenting, the handler lookup, the field copies and pistolLoaded(), and only after that the trigger is appended. Inlining the GetComponent<pistolTrigger>() call keeps it after pistolLoaded(). The `as GameObject` casts stay, so a failed load still yields null the same way it does now. Every rename is local to its method, so no other file or serialized field is affected. Unity serializes fields, not locals, so inspector data and scenes are untouched.

No test should need to change. A level load should still hide the marker renderers, and it should still place bounties at the same points with shadows raised 0.07 above them. A smoke check would confirm that pistolHandler receives the same bullet, sounds, speed, ammo count and flags from the prefab's pistolSpecialData, and that pistolTriggerArray gains one entry per created pistol. The best guard is simply that the project compiles and a level plays as before.